The header checkbox click handler casts headerUIElement to UIElement twice, once before looking up the ColumnHeader and once before looking up the RowsCollection. The casts add clutter without doing anything. The code should read cleanly and behave exactly as it does now.

When headerUIElement is not null, the handler looks up the ColumnHeader through GetContext and stores clicked.CheckState in its Tag, because AfterCreateChildElements reads the state back from there. It then looks up the RowsCollection the same way and notifies headerCheckBoxClicked if anyone is listening. Both lookups first wrap headerUIElement in an explicit (UIElement) cast. headerUIElement is probably already declared as UIElement or a subtype of it, so GetContext can be called on it directly and the casts are noise. Before dropping them I will confirm its declared type. If it were object or an interface, removing the cast would not compile, so the compiler settles that question.

I am not changing anything else. The `as` conversions to ColumnHeader and RowsCollection stay as they are, and so does the unchecked hdr.Tag assignment, which would still throw if GetContext returned null. The code should behave identically after this. Existing behaviour to protect in a test: clicking the header checkbox still sets the header's Tag to the clicked check state and still raises headerCheckBoxClicked.